The TV page and the unlock page each carry their own copy of the code that loads an embedded HTML file and sets the response headers (no-cache, X-Frame-Options DENY, Referrer-Policy no-referrer). The two copies can drift apart. Both pages should be served in one consistent way, with identical headers and unchanged behaviour.

Today `GetTvPage` in `TvPageController` and `GetUnlockPage` in `UnlockController` repeat the same body. Each one opens a manifest resource stream from the assembly and throws `FileNotFoundException` with a page-specific Romanian message if the stream is null. Each then reads the HTML, sets Cache-Control to no-cache, X-Frame-Options to DENY and Referrer-Policy to no-referrer, and returns `Content` as text/html in UTF-8. Only the resource name, the missing-file message and the type used to find the assembly differ. Any change to the headers has to be made twice, and it is easy to miss one copy.

I'll pull that body into an internal static helper on `TvPageController`. It takes the controller, the resource name and the missing-file message. It uses `controller.Response` and `controller.Content`, because it no longer runs as an instance method. Both actions become one-line calls to it. A shared base class would also remove the copy, but it would change the controllers' inheritance just to share one method, so a static helper is the smaller step. I'll still look for other pages that repeat the same pattern. Resources are still loaded from the `TvPageController` assembly. Both controllers are probably in the same assembly, which I need to confirm, because the unlock page must still resolve. `UnlockController` no longer needs `System.IO`. Tests should check, for each page, the content type, the three headers and the HTML body, and that a missing resource still throws with the right message.